Several UI scripts use local variable names that are misleading or hard to read. In some places a local is named exactly like its component type (UIPlayTween for a UIPlayTweenPj), and elsewhere names like btnColi, goTmp3, loader or uićbc do not say what they hold. Rename these locals so each one states its role, and keep every behaviour exactly as it is now.

In this file, the code that builds the guild window looks for a UIPlayTweenPj on uiRoot.uiLocator's gameObject, adds one if none is there, and plays it with Play(2, 0). The friend-button handler fetches the same component, registers a one-shot onFinished callback that calls QuestSequence.NextSequence, and then plays it with Play(1, 0). Both places store the component in a local called UIPlayTween. That name looks like a type rather than a variable, and it is easy to misread next to UIPlayTweenPj. I am renaming it to tween in both places. I am not pulling the get-or-add into a helper, because the goal is only readability and a rename keeps the risk at zero.

The same cleanup applies across the related scripts: btnColi becomes btnScale, enmityFriendCard becomes leaderCardLoc, loader becomes cardLoc, goTmp3 becomes goCloneL, uiBC_ becomes uiBtnColor, fw becomes cw, and uićbc becomes ucbc. The last one has an unusual non-ASCII character that is awkward to type. In each file I have to change every use within the scope, including the references inside the lambda, or it will not compile. I also need to make sure no new name clashes with a field or another local nearby. Nothing changes at runtime, so the check is a clean build plus a quick manual pass through the guild screen: the opening tween plays, and the friend pick still waits for the closing tween before moving to the next sequence.